The list helpers in Tallavel.Utilities give inconsistent results. Comparing a list with a longer list that starts with the same items does not treat the shorter one as less; for example, [1,2] against [1,2,3]. Subset also returns the caller's own list when the requested length exceeds the item count, yet returns a new list in other cases. Both should behave predictably: the shorter prefix compares as less, and Subset always returns an independent list.

The comparison loop runs from start only while index is below list1.Count, capped by start + length when length is non-zero. If list1 is a strict prefix of list2 inside the range, the loop stops before list2's extra items are ever looked at, so the result is probably 0. The guard inside the loop that checks index < list1.Count can never fail, so list1 running out is never detected. I will make the loop run while either list still has items, within the same length cap, and return -1 as soon as list1 is exhausted. The existing branch for list2 running out probably already handles the opposite case, but I still need to confirm what it returns. Equal lists and ranges that end before either list does should behave as they do now.

In Subset, the branch for start == 0 with length > list.Count hands back the input instance. A caller who changes the result would then also change the source, unlike Subset(list, 0). I will return a new List<T> copied from list instead. Tests should check that [1,2] against [1,2,3] gives -1, that a bounded range ending before the extra item gives 0, and that Subset(list, 0, 6) on 5 items returns a different instance with the same items.